When a popup form hides, every animator controller under it that has an exit animation should play that exit. A controller that has only an exit animation (its entry delay is -1, its exit delay is 0) can apparently be left out of the hide animation. The panel should animate out fully, and the form should stay busy while that happens.

The form collects its controllers through AddAnimatorControlerList(transform), and PlayHideAnimation should then drive each one into its exit. My guess is that the hide loop decides per controller using the wrong delay, probably the entry delay 进场动画延时, or that it stops before reaching such a controller. A controller with no entry animation (-1) but an exit delay of 0 then never reaches 出场状态. I still need to read PlayHideAnimation and AnimatorControler to confirm the exact cause. I would rather have the hide path check each controller's own exit delay than add special cases in forms. Controllers with no exit animation should still be skipped. A controller with both animations must behave as it does today.

For the test I give the CountingForm helper a public ListControlers that calls the protected collector. I place a child controller named Exit with the entry disabled and the exit delay at 0, then tick, hide and run 1.5 seconds. The test asserts the form is still IsDelay. It also asserts that the controller's private 当前状态, which I read through reflection because nothing exposes it, is 动画状态.出场状态.